When I duplicate a profile whose name has a suffix, such as "Game_2", the new profile gets the contents of the base profile "Game" instead of the one I selected. The copy should hold the selected profile's settings and still be named as the next free number in that family, so duplicates are true copies.

Right now the handler strips the name at the first "_" and passes that base name, such as Game, to CopyFile. So the source of the copy is Game.pf rather than the selected Game_2.pf. Only the name should come from the base, not the contents. If Game.pf is missing, File.Copy throws and the catch copies the selected file under its full name. With no "_", IndexOf returns -1 and Remove(-1) throws before any copy, which also lands in the catch.

I'll work out the target name in place and always copy from Define.ProfileFolder plus the ToolTip plus ".pf". I compute Base from the part before "_". If Base.pf does not exist, I fall back to the full name instead of relying on an exception. I count N up from 1 while Base_N.pf exists, so File.Copy never hits an existing target. I'm not reusing CopyFile because it seems to take the source name as its first argument; it probably needs a look before I'd reshape it. The no-"_" case still depends on Remove throwing a SystemException and the catch handling it.

Tests should check that copying Game_2 with Game.pf, Game_1.pf and Game_2.pf present creates Game_3.pf with Game_2's contents. They should also cover the missing-base fallback, where Game_2 becomes Game_2_1.pf.